The item detail modal, and several garage and card-detail views, call the profile and other app services by their bare names, such as `ProfileService.GetLocalProfile()`. That leaves it unclear which service instance a view is talking to, and it breaks as soon as those names stop resolving globally. Every call in the modal should reach the profile service through the application's central services holder, `ApplicationServices`, in the same way the other views are being updated. Equip, unequip, swap, buy-enable and slot-count behaviour must stay exactly the same.

Right now `ItemDetailModal_VC` touches the profile service in many places, always by the bare `ProfileService` name. The item equip path reads the local profile and then picks a call. It uses `SwapItemToVehicle` when a same-style item is already equipped, or when `GetLastItemIfBayIsFull` returns an item. Otherwise it uses `EquipItemToVehicle`. The upgrade path chooses in the same way between `SwapUpgradeToVehicle` and `EquipUpgradeToVehicle`. The two unequip paths call `UnequipItemFromVehicle` and `UnequipUpgradeFromVehicle`. The button-state logic enables Buy only when `GetLocalProfile().Coins >= item.cost`, and it reads `EquippedAddons` to set up Equip or Unequip. The slot text builds a fresh `ProfileEquippedAddons` from the local profile.

These bare names only work because something in scope resolves them. At least one sibling view pulls them in through `using static Cyvavio.ApplicationServices`, and the other files are gaining `using Cyvavio;` so they can write the holder's name out. I want every service access to name `ApplicationServices` explicitly. That way, reading any view tells you where the service comes from, and the call sites stop relying on an implicit import. I also need to check that this file already imports the `Cyvavio` namespace. If it doesn't, it needs the same import the other files are getting.

I could cache the service in a field, or keep one static import and leave the calls alone. I'm choosing neither. A cached field could hold a stale reference if the holder ever swaps the instance. A static import keeps the origin hidden, which is the very thing I'm trying to fix. Qualifying each call site is plain and mechanical, and it reads the same in every view being touched. Nothing about arguments, casts or control flow changes. For example, the `(uint)` casts on `UpgradeDefId` in the swap calls stay as they are.

The risk is in what must not move. `_EquipButton.onClick.RemoveAllListeners()` still runs before any service call, so a double tap can't equip twice. Some methods call `GetLocalProfile()` once and reuse the result, while the button-state code calls it inline each time. I keep that pattern as it is and don't fold those calls together. The coin check stays `>=`, so a balance equal to the cost still enables Buy. The slot-count text keeps building its own `ProfileEquippedAddons` from the local profile rather than using the profile's own instance. Behaviour stays identical as long as `ApplicationServices.ProfileService` returns the same service the bare name reached before. That is probably true, but it is worth confirming.

The same treatment goes to the sibling views. `sb_CardDetail_Modal` covers `ContentUnlockService`, `CampaignService` and `ProfileService`. `GarageUpgradeDetailView` covers the equip, unequip and sell paths and the new-upgrade flag. `GarageVehicleUpgradeViewController` covers the autosave toggles, the save request and the account check. Each of these gets `using Cyvavio;`. I'll also search the project for other bare uses of these service names, so no view is left depending on an implicit import.

A test should drive the modal through each branch and check which profile call results. A same-style match should swap, a full bay should swap out its last item, and otherwise the item should be equipped. For upgrades, an existing same-type upgrade should swap, and otherwise the upgrade should be equipped. Each unequip path should hit the right unequip call. Buy should be enabled when coins are exactly equal to the cost and disabled when they are one short. Above all, the project has to compile with these files no longer relying on bare service names.